ArchiveInfo uses properties named Title and Version to hold the odt file name and the number of recovered images. The exporter's GenerateRtf method only fills the text box; it does not produce RTF. These misleading names make the code hard to read. Rename them to say what they actually do.

Right now, after loading the recovered content, the exporter stores the source file name in archiveInfo.Title and the recovered image count, as a string, in archiveInfo.Version. Inline comments are the only thing telling the reader what those values really are. Separately, GenerateRtf is documented as a static parse of the recovered content into the text box. RTF output is actually written by WriteRtfDocument, so the name suggests the wrong job. I am renaming rather than adding more comments, so the meaning lives in the identifiers. The ArchiveInfo properties become FileName and RecoveredImages, with doc comments to match, and the inline comments at the assignment go away. GenerateRtf becomes ShowContent.

The values stored and the method body stay the same. This is purely a naming change. MainForm.LoadWorkerDoWork calls GenerateRtf and needs updating. Any other readers of Title or Version, such as display or serialization code, probably exist and still need a search. If anything persists ArchiveInfo by property name, renaming could break existing data, so that is worth a check. A test should confirm that after ConvertDocument, FileName and RecoveredImages hold the expected values.